The mass update lines window reached from a sales order's right-click menu does not work reliably end to end. A user should be able to open it on an existing order, see every open line, tick some of them, confirm, and find exactly those lines closed while the others stay open. If the order has no open lines left, the user should get the message "The selected document does not have any open lines" instead of an empty window. Nothing currently exercises this flow, so a break in it goes unnoticed until someone on a live order hits it.

The view for the mass update line window registers its action-for-selected user datasource as dt_SHORT_TEXT without giving a length, and the action combo box is bound to that datasource. The other text datasources in this codebase, such as the DOCNUM one I set up on the fake order form, are declared with an explicit size. A short-text datasource with no size probably ends up too small, or is refused, to hold the chosen action. That would explain why confirming the window does not reliably close the ticked lines. I still need to check how the datasource helper handles a missing length.

The narrowest fix is to give the datasource an explicit length of 10, which should be enough for the action codes the combo offers. I am not changing its type or the way the combo is bound, because the rest of the window already reads the value as text. The real safeguard is a test that runs the whole path from a sales order, because the missing length is the kind of gap that only shows up when the window is built and actually used.

The test creates a partner and an order with two lines, MUL-A and MUL-B. It builds a form of type 139 whose item 8 holds the DocNum, and puts the form in OK mode so it matches a saved order. It right-clicks, checks that BOY_81_MSDL is in the menus, opens it, and takes the last form of type BOY_81_MUPL. The BOY_D1 table must have exactly two rows. I pick the row by looking up MUL-B in column BOY_D1e rather than assuming row order, tick BOY_D1h on that row, and press BOY_B1.

The test must show that only the ticked line is closed. Querying LineStatus ordered by ItemCode should return O then C. It should also cover the case where the document has no open lines: I close every line directly in RDR1, open the menu again, and expect the last message box text to be "The selected document does not have any open lines". Some of the supporting behaviour lives in files I still need to look over, so I will confirm the message text and the default action there.